The class that supplies cover image URLs for songs, and its nested genre enum, have unclear names that say nothing about their purpose. This makes code such as the licensed song task view hard to follow. They should be renamed to descriptive names without any change in behaviour.

When `LicensedSongTaskView` picks a cover image URL today, it goes through `VDCFRNA`. For songs that are not user songs it calls `RRFfZRA()`. For user songs it derives a genre of type `VDCFRNA.RVaIOeB` from `songData.Tags` through `cGdaHee`, falls back to `Rock` when the tags are null or empty, and passes that genre to `HbYVUUA`. The resulting URL then goes to `ProfileImageLoader.LoadProfileImage`. Nothing here is broken. The problem is that a reader cannot tell that this class produces cover images from cloud tags, or that the nested enum is a genre tag.

I am renaming only the class and the enum to names that describe what they do. The method names stay as they are for now, which keeps the change small and mechanical. Every other file that refers to the class or the enum probably needs the same update, and I still need to check for those. There is no logic change, so the build compiling is the main check. A test should confirm that a user song with no tags still gets the Rock cover URL, and that a user song with tags gets the URL for the genre derived from its tags.